The intro level a new game starts in has no way out: there is nothing to press to finish it, so a player can never get from it to the hub. Give it an exit past the slipgate. Its score screen's Next should then load the hub. The player should arrive with what they ended the level with, such as the ammo they spent, not a fresh loadout. Other levels that lack an exit need one too.

Right now the only exit is in C1L5Scene. It is built inline as an "Exit Switch" box tagged Interactable, with an InteractScript set to be pressed and marked as an exit, wired to the EndGameManager's FinishLevel. The intro, C1L1, C1L3, C1L4 and C2L4 have no exit at all. I'll move that inline code into a shared Level.Exit(position, yRotation). It finds the EndGameManager itself, so callers don't need to pass it. The yRotation matters for the intro, where the player comes east out of the slipgate and the switch has to face them. The score screen's Next and Replay buttons call LoadNextLevel and Replay directly, so nothing records the player's state first. I'll make both call SaveStuff before loading. SaveStuff probably looks up beacon assets by name, so the beacon spawner's empty serializableAssetsStruct gets a real "Save Beacon" entry.

The test should start a new game and fire a few shots, asserting that the ammo line no longer reads 50. Then it walks forward through the slipgate until x passes 67 and presses E. It waits for the score screen, clicks Next Level, and waits until the Hub is active and holds the player. Finally it checks that the same ammo line is on screen and that there are no engine errors.